IsEqualStringList treats two string lists as equal whenever every item in the source appears somewhere in the destination. Because counts are ignored, ["A","A","B"] and ["A","B","B"] compare as equal. The comparison should instead require each source item to occur the same number of times in both lists.

Today IsEqualStringList walks src and, for each item, sets a bool found if any entry in dest equals it. It returns false only when an item has no match at all, so multiplicity is lost: duplicates in either list go unnoticed. I'll replace the flag with a counter that tallies every match in dest (the inner scan already runs to the end after a match, which now works in my favour). Then I compare that tally with how many times the same item occurs in src, using LINQ's Count with a predicate. That means the file probably needs System.Linq in scope, which I still have to confirm. I'm choosing per-item counting over sorting both arrays or building a frequency dictionary because it keeps the existing nested-loop shape and changes very little.

Edge cases matter here. The check is driven only from src. If dest holds an item that src lacks, the function still returns true, for example src ["A"] against dest ["A","B"]. So this is still not full equality, unless a length check already exists elsewhere or the callers guarantee equal lengths, and I should look at that. Empty src returns true, and a null entry in src would throw on Equals, the same as before. I'll update the summary comment to describe count-based matching. Tests should cover ["A","A","B"] against ["A","B","B"] returning false, identical multisets in a different order returning true, and dest with extra items, so that its behaviour is written down.